When a spreadsheet row is imported, its outcome and its warning message are decided separately, each by its own check on whether DateScanned could be read. They can drift apart. I want them decided together in one place, with no change to what users see.

Right now the import branch reads DateScanned with ReadDateScanned when a date column exists. It then tests `dateScanned is null` twice. The first test picks ImportedWithWarning or Imported. The second, separate test sets the message about a blank or non-date DateScanned. Both depend on one condition, so I would rather assign them as a pair. That way an edit to one branch cannot leave the other out of step. A single conditional that yields an (outcome, message) tuple and is deconstructed into the two existing variables does this. It keeps the same enum values and the same message text.

One subtle difference: in the Imported case, message is now set to null explicitly, where before it was left untouched. `message` is probably initialised to null for each row, so this should be harmless. I still need to check that nothing assigns it earlier in this path, and that the null tuple element compiles against its declared type. Tests should pin two cases. A row with a blank or unparseable date gives ImportedWithWarning and the warning text. A row with a valid date gives Imported with a null message.